Code that validates communities, tags, messages and paging refers to community validation codes by descriptive names such as InvalidTagId, EmptyTagName, LimitRange or NameInvalidLength. The community codes enum only has numbered members (CVC_001 and onward), so those references have nothing to resolve to. Callers should be able to use these readable names. Each name must report exactly the same code and user-facing message as the numbered code it stands for, so clients that already key off the numbered codes see no change.

Today CommunityValidationCodes is a flat list of numbered members, each carrying a DrabeTiaValidationMessage attribute with its text. Callers were written against meaning-based names, and several meanings share one code. InvalidCommunityId and CommunityIdIsRequired are both "pick a community". NameIsRequired and EmptyName are both the missing-name case. The two length names and the two description names also pair up. So I want aliases, not new codes. Each name should be assigned the value of its numbered member, for example InvalidTagId = CVC_024 and LimitRange = CVC_007. I could add fresh values instead, or rewrite every caller to use the CVC_ numbers. Fresh values would split one error into several codes that clients would have to learn. Rewriting callers would lose the readable intent. The other validation enums are getting the same alias block, so doing it here keeps them consistent.

Because an alias shares its underlying value, any lookup that goes from value back to a field name may land on either member. For that reason every alias repeats the attribute text of its numbered code word for word. Whichever field the message lookup picks, the user then sees the same sentence. Names like NameMustBeBetween3And50Characters hint at fixed bounds, but their message keeps the {0}/{1} placeholders, so the real limits still come from the caller's arguments. If anything serializes the enum by name, the name it emits for a shared value is ambiguous, so that path probably needs a look.

A test should check three things for every alias. Its numeric value must equal its target's. Its message attribute must match the target's exactly. The placeholder count must stay the same. It should also confirm that the callers now compile against these names.